The master data tests cover other sheets, but nothing exercises the Customers and Suppliers sheets of the Sage 200 test workbook. A regression in account import or extract would go unnoticed. The missing checks are that renaming an existing account raises the rename warning and updates it, that a new account is created, and that an over-long account code is reported on its row. A re-import should skip unchanged rows by their checksums, and an extract should write back every account with a checksum so that re-importing it changes nothing. Both ledgers need this coverage.

The test class already drives whole sheets end to end. It opens a sheet of the example workbook, writes rows with SetRow, runs ImportSheet or Extract with a scripted list of dialog answers, and reads the status column back with Cell. The last existing test checks that a second import reports "Imported 0 new, 0 updated records" and "nothing has changed". Customers and Suppliers go through the same flow, but no test touches them. I want both sheets covered by one pair of parameterised theories instead of four near-identical facts, since the two sheets differ only in the ledger collection and in a seeded account code (ABC001 and SUP001).

The example sheet has customer contact columns. The test company probably does not hold contact lists, so values there would get in the way of a plain account import. I will clear I1:L6 after opening the sheet, inside a small shared helper, so both theories start from the same state. To check what actually reached the ledger, I need a lookup from account reference to name. I will enumerate either the sales ledger Customers or the purchase ledger Suppliers collection through late binding on Reference and Name. That avoids writing two typed loops just to read one property.

The import theory puts three rows in one sheet. Row 5 renames the existing account. That should raise the "is being changed for account" warning, which the script answers with Proceed, and the row should end UPDATED. Row 6 adds a new account with address and credit limit and should end POSTED. Row 7 uses an eleven-character code. Its status should begin with ERROR and mention 8, which is presumably the code length limit. I match loosely with a regex so the test does not tie itself to exact wording. After the run I check the ledger itself: the rename took effect, the new account exists, and nothing was created under the bad code.

The second pass is the important part for checksums. I shorten the bad code to TOOLONG and import again. Rows 5 and 6 should be skipped through their checksums, which shows as a blank status. Row 7 should now post. The summary should then read "Imported 1 new, 0 updated". Because the first pass already renamed the account, this pass also shows that a done row is not re-sent.

The extract theory answers the account criteria dialog with Extract and then OK. It takes the record count from the "Read N, written N records" message, using a back-reference so that read and written must agree. It then checks three things. The seeded code appears among the written rows. Every written row carries a checksum starting "_01". The row after the last one is empty, which guards against stale rows or an off-by-one. Re-importing the untouched sheet with "OK", "No" must report nothing changed, the same message the existing extract-style test asserts.

These tests rely on existing helpers (OpenSheet, SetRow, Cell, ImportSheet, Extract) and on the test workbook containing Customers and Suppliers sheets laid out like the others. Whether the seeded accounts ABC001 and SUP001 exist in the test company, and what exact error text the code-length check produces, still needs a look. The dialog answer order also has to match what each sheet actually prompts.